Session values are split today. Infrastructure's Global singleton and CommonGlobal.Instance are two separate objects, so a value set through one never shows up through the other. Every module should see one shared session object. Code that reads EpcTypeFlg also needs a named value for the workshop mode, where part lookups hide prices.

Right now CommonGlobal.Instance lazily builds a plain CommonGlobal. Infrastructure's Global container builds its own `new Global()`, so there are two instances, and anything stored on one (token, store, EpcTypeFlg) is missing from the other. Common probably can't reference Infrastructure directly without a circular dependency. So instead of a hard reference, Instance resolves "ZalvaVel.Infrastructure.Global, ZalvaVel.Infrastructure" by name. If the type is found, it creates that subclass with Activator and casts it to CommonGlobal. If not, it falls back to a plain CommonGlobal, so Common still works on its own. Infrastructure's container then takes `(Global)CommonGlobal.Instance` rather than constructing its own object, which makes both accessors return the same reference.

Global needs a public parameterless constructor for Activator. Its constructor must also not read CommonGlobal.Instance, or it would re-enter while instance is still null. I'll also add a nested constant class, EpcTabShowType, so the workshop value 1 has a name. A test should assert that Global.Instance and CommonGlobal.Instance are the same object.